Theme activities cannot yet be claimed, ranked or progressed properly. Claiming an entry goes straight to the theme's handler, whose default refuses every claim, and nothing first checks whether the theme is still running, whether the entry exists or was already claimed, or whether the role finished it. Ranked themes never record scores. Task progress cannot be fed by argument. Per-day state is never refreshed when a role logs in on a new day. Every theme should validate claims the same way, record rank scores, advance matching tasks and reset daily state once per day.

Today the component looks up a theme's handler by id and, on a role's entry, drops the role's runs of themes that are no longer configured before each handler opens, steps or closes its run. A claim goes to the handler's virtual DoBonus or DoBonusTask, and the base versions just return "Data_Error". The handler base is also changing so those methods actually pay: they mark the entry or task as claimed, give the bonus and log it, without checking anything. So the validation has to sit in front of them, in one place that every theme shares.

I will put a check on the component that returns an error key or null. It returns "Activity_Expired" when the role has no run of the theme, the run is not opening, or no handler is registered. It returns "Data_Error" when the entry has no config or is already claimed. Otherwise it returns null if the entry is finished, or the theme's own unfinished error if not. The claim wrapper chains that check with the handler's DoBonus using ??, so the handler runs only when the check passed and may trust its input. I prefer this to repeating the checks inside each handler override, which would let the themes drift apart. Tasks get the same check against their task config and claimed flag. IsOpening on Theme is being moved out of the file it lives in now. I still need to confirm it is reachable from here with the same meaning.

Ranked themes get their own handler interface that exposes Stage and RankDate. Inserting a score casts the handler to it and silently does nothing for themes that are not ranked. A rank date of 0 means the list currently in progress, that is, the handler's RankDate. The write goes to the Redis sorted set with GreaterThan, so only a better score replaces the old one. I fire it as a coroutine because callers should not wait on Redis. That also means failures are not returned to the caller.

Task progress is added by argument. When the role has no run or the run is not opening, nothing happens. Otherwise every task of the theme whose TaskArg matches gets the value added. GetTasks may return null, so I fall back to an empty sequence. For daily state I keep a "day" int on role.Themes and compare it with DateMgr.Game.GetLocalDay() at entry. On a mismatch, including the very first entry when the default 0 is read, I call UpdateDaily and store the day. This runs before stale runs are dropped and handlers step them, so those steps already see the reset state.

Tests should pin each error key of the claim check. A finished, unclaimed entry should succeed once and then give "Data_Error" the second time. A claim after the end time should give "Activity_Expired". Entering twice on the same day should call the daily update only once, and entering on a later day should call it again. Rank scores should land under the handler's RankDate only for ranked themes and never lower an existing score. Task progress should reach only the tasks whose argument matches.